The race tests depend on the global unlocked flag on GUIAbout. The finish-rank test has to switch that flag on, twice, to get the rank it expects, and reset it afterwards. The time limits behind each rank are fixed inside the game, so the test has to use lap times chosen to fit them. Ranking and the tests should not depend on that flag at all. A test should be able to set the rank time bounds on the level timer directly. The duplicated code that moves the AI car through checkpoints should also be cleaned up.

The fixture constructor resets `GUIAbout.unlocked` to false before each race test, and the About tests reset it too. `FinishRankFollowsTheLapTime` sets it to true before `Start(0)`, sets it again after, and clears it at the end. With that setup, 0 seconds gives "Professional\nRacer", 90 gives "Intermediate\nRacer" and 121 gives "Amateur\nRacer". So the rank thresholds are hidden behind a global flag and fixed values. Any test that forgets to reset the flag can affect later tests.

I'm making the rank bounds plain settable state on `Levels.timer`, as `lowertime` and `uppertime`, and no longer reading the flag for ranking. The flag is probably dropped entirely, so every reset of `GUIAbout.unlocked` goes, both in this fixture and in the About tests. I could keep the flag and only tidy the test, but then the test would still be coupled to global state that has nothing to do with lap timing. Setting the bounds after `Start(0)` means the level's own defaults don't matter to the test, as long as nothing resets them between start and finish.

With `lowertime = 20` and `uppertime = 60`, I pick 0, 30 and 61 seconds, one in each band. 61 is just above the upper bound, so it checks that a time past 60 counts as Amateur. I should still check how the timer compares against each bound. A value exactly at 20 or 60 is not tested, so I shouldn't claim anything about those points. The test also keeps asserting that `GUICounter.accelcontrol` is 0 after the finish, so the car still stops at the end of the race.

Separately, the opponent-position test repeats the drive-through steps inline for `CarAI`. I'm giving `DriveThrough` an optional car name that defaults to "Car" and looking that object up on each move, so the AI loop becomes one line. Its assertions stay as they are: three opponents counted, "2nd" position, and the "2nd Place" GUI text.